In the Player's sketch module, the view cube does not work. The cameras already respond to mouse orbit and pan, but clicking a face of the view cube does nothing useful. Clicking the cube's top face should turn the stereo camera to look straight down, the same as in the real editor, so a user can snap to standard views. A test should cover this.

The Player builds a ViewCube object under the cameras and gives it a ViewCubeVisual child with a BoxCollider and a ColliderListener. It also sets the follow camera to the stereo camera and the visual root to the cube. Nothing renders the cube on its own, and nothing raycasts a press onto it. The manager's _viewCubeVisualCamera is left unset. The scene-reference fill would probably also hand the cube an orbit-target transform it should not get, when it ought to read that target from the orbit state. So a press at the cube's screen position never reaches the collider.

My fix moves the cube far away, below the drawing, so it stays apart from it. I give the cube its own camera, with a narrow field of view and a depth above the main camera, plus a PhysicsRaycaster, and assign that camera to _viewCubeVisualCamera. I also exclude _orbitTargetTransform from the reference fill. The test opens a sketch and projects the point just above the cube's centre through the cube camera. It sends a mouse move, down and up, then runs the loop for a second. It asserts that the stereo camera's forward vector has a dot product with down greater than 0.99, and dumps state on failure.